The item-count labels in ToolManager still format numbers with the old extension-style `myCount.ConvertNum()` calls. Number conversion now lives on `LanguageManager`, and across the project callers are being moved to current signatures and parameter names. These labels should produce the same "have / need" text through the current API, so the code keeps building and stays consistent.

In this part of ToolManager the code picks between the "Global_UI_1" and "Global_UI_2" format keys. The choice depends on how `myCount` compares with `needCount`, and the comparison is reversed between the two outer branches: `<` in one, `>=` in the other. Each branch builds `itemCount` by passing both counts through `ConvertNum()` called as an extension on the number. Number conversion is probably now reached as a static method on `LanguageManager`, next to `GetFormat`. Other call sites in the project are being updated the same way to renamed parameters, such as `cType`, `keepTime` and `isClickShowTips`. I plan to call `LanguageManager.ConvertNum(myCount)` and `LanguageManager.ConvertNum(needCount)` directly and leave the comparisons and key choice untouched.

I could add a thin extension that forwards to the new method. That would keep a second path alive, so I won't. The arguments keep their order, mine first and the needed count second, so the format strings still read correctly. Other `.ConvertNum()` callers in the project still need a look. A test should check that, for a count below and a count at or above the need, each branch still picks the same key and gets the same converted strings.